On the programmable HWI keypad control, switching the wall button kit leaves behind leftovers from the previous kit. After choosing a kit that puts Button6 and Button7 on the style without an LED, such as _4c2rl, those buttons keep that style when another kit is chosen later. After a kit that moves Button7 down, such as _3b3b or _2brl2brl, Button7 stays in the moved position. The appearance then depends on the order in which kits were picked. Changing the kit should bring Button6 and Button7 back to their usual style, and Button7 back to its usual position, so each kit looks the same however it was reached.

At the moment the kit-change method starts with a reset block. That block gives Button3 and Button4 the ProgrammableHWIKeypadButtonStyle, zero margin, a height of 23 and fixed tops, and it sets Button5's top. It does nothing for Button6 or Button7. The comments already say so: tops, sizes and styles set by the switch cases carry over. The _4c2rl case puts Button6 and Button7 on the LED-less style, and the _3b3b/_2brl2brl case moves Button7 to Canvas.Top 136. Neither change is undone, so a later kit inherits them.

The fix is to restore these properties in the reset block, in the same way Button3 and Button4 are handled. Setting both buttons' Style back to ProgrammableHWIKeypadButtonStyle is simple, because that is the style the block already uses. For Button7's top I would rather not hardcode a number, since its normal Canvas.Top lives in the XAML and does not appear here. So I'll read it once in the constructor after InitializeComponent, keep it in a readonly field, and write that value back during the reset. If the layout is edited later, the reset stays correct without any change here. Another option is ClearValue, but that would probably fall back to the dependency property default instead of the XAML value, so I won't use it.

Edge cases. The cases that want the special style or top still set it after the reset, because the reset runs first, so those kits look as they do now. Other buttons may have similar leftovers; the comment will say that only these properties are restored and that other tops, sizes and styles still carry over. I also need to fix the _4c2rl and _3b3b comments, which currently state that nothing restores these settings.

A test should select _4c2rl and then a kit that has no LED-less buttons, and check that Button6 and Button7 end up with ProgrammableHWIKeypadButtonStyle. It should also select _3b3b and then another kit, and check that Button7's Canvas.Top equals its value from right after construction. Finally, selecting _3b3b twice in a row should still leave Button7 at 136.